On an invoice line in CtrlFactLigne2018, choosing the monthly duration charges the wrong unit price, and so does the quarterly one. For each of the three price categories A, B and C, the month option bills at the quarter rate and the quarter option bills at the week rate. Each duration should bill at its own rate so invoices carry the right amounts.

The Select Case that sets tarifUnitaire from the chosen duration is wrong in all three blocks, one per price category (A, B, C). Case 7 gives Tarif_Semaine, which is right. Case 10 gives Tarif_Annee, also right. The two cases in between are wrong. Case 8 returns Tarif_Trimestre and case 9 returns Tarif_Semaine again. Reading the order week, month, quarter, year, case 8 should be Tarif_Mois and case 9 should be Tarif_Trimestre. This looks like a copy-paste slip repeated in each category block. I still need to check the duration list itself to confirm that 8 is the month entry and 9 the quarter entry. I also need to confirm that the tarif object has Tarif_Mois_A, _B and _C properties.

The fix is to correct both cases in all three blocks. Fixing only category A would leave B and C billing wrongly. I am leaving the Case Else fallback and the other cases as they are. A test should build a tarif with a distinct value for week, month, quarter and year in each category. It should then check that durations 7 through 10 pick those values one to one. That would catch any leftover duplicate rate, as with the old case 9.